The static event on TuningManager that announces tuning-part changes is spelled "tunningPartsHasModified". The name is hard to search for and easy to mistype, so it should be spelled "tuning" to match the class and the rest of the tuning code. Behaviour stays unchanged.

TuningManager declares a static Action event named tunningPartsHasModified, initialised to an empty delegate. It raises the event after it toggles Active on parts and after it sets IsApply in applyCurrentPart. UITuningManager subscribes updatePreview in OnEnable and unsubscribes it in both OnDisable and OnDestroy, so re-enabling never stacks handlers. The only problem is the doubled "n" in the name, which clashes with TuningManager, TuningPart and PP_TUNING_PARTS. I rename it to tuningPartsHasModified at the declaration and at every raise and subscription site. I don't keep an alias under the old name, because a second event would split subscribers between two invocation lists.

Since this is a rename of a C# event, the compiler catches any missed reference. The project should build cleanly, and I still need to search for other subscribers, probably in the further changed files. Serialized data doesn't store event names, so scenes are unaffected. A test should check that calling applyCurrentPart still triggers updatePreview exactly once after an enable, disable and enable cycle.